The COM event wiring for AcadObject's Modified event is hard to read and review. Parameters are called A_1 in the sink helper's Modified callback, in the event provider's constructor and in add_Modified and remove_Modified. The lock-tracking boolean is called flag, and the new sink helper is called o. None of these names say what the value is. Anyone checking the subscribe and unsubscribe logic or the locking has to work out each one first. I want names that describe their roles. Runtime behaviour must stay exactly the same.

Right now the event plumbing does the right things but names them badly. The sink helper's Modified takes an AcadObject called A_1 and passes it on to m_ModifiedDelegate if one is set. The provider's constructor takes an object A_1, casts it to IConnectionPointContainer, and keeps it in a non-resurrection-tracking WeakReference. add_Modified and remove_Modified each take a delegate named A_1. Both use a local bool flag with Monitor.Enter(this, ref flag), and release the monitor in finally only when flag is true. add_Modified builds a helper named o, advises it, stores the cookie and delegate, and adds it to m_aEventSinkHelpers. None of those names tell a reader what they hold.

The need is readability, not a defect. The names are unclear, and a comment in add_Modified even has to explain "the ref flag" because the variable's name does not. I plan to rename by role. The AcadObject argument becomes pObject, matching the pdwCookie style already used with Advise. The constructor argument becomes source, since it is the connection point source. The delegate in both accessors becomes handler. The bool becomes lockTaken, the usual name for the Monitor.Enter(ref bool) pattern. The helper in add_Modified becomes helper, which also matches the local remove_Modified already uses for the helper it reads from the list.

I am deliberately not restructuring anything. I considered swapping the try/Monitor.Enter/finally shape for a lock statement. The shape is the same thing written out longhand, and that would touch control flow in code whose ordering matters. The Advise-before-Add ordering means a throwing Advise leaves nothing in the list. The Count read before removal drives the final cleanup in remove_Modified. A pure rename keeps every statement and its order intact, so the only review question is whether each reference was updated. I also update the add_Modified comment so it refers to lockTaken instead of "the ref flag".

Something else has to change too. The Finalize that unadvises each helper by its saved cookie uses the same flag pattern. I will rename it to lockTaken there as well, so all three lock sites read the same way. I also need to check for callers that pass arguments by name, such as A_1: in the add_Modified, remove_Modified or constructor calls. Renaming a public method's parameter breaks those at compile time. Positional calls and += / -= event syntax are unaffected. Delegate invocation in Modified is positional, so it does not care about the parameter name.

Behaviour at the edges does not move. add_Modified still calls Init when m_ConnectionPoint is null. It still adds a separate helper and advise on every call, including for a delegate already subscribed. remove_Modified still matches by delegate Equals, removes at most one helper, and does nothing when the list is null or nothing matches. Modified still ignores a notification that arrives while the delegate is still null. The WeakReference still passes false for resurrection tracking.

A test should pin down that the observable behaviour is identical before and after the rename. Subscribing a handler should produce one Advise and fire the handler on Modified with the same AcadObject. Removing it should Unadvise using the stored cookie. Removing an unknown handler should be a no-op. If Advise throws, the list must stay empty and the monitor must be released, so a later add from another thread does not block. Because the rename touches no logic, the existing event tests should keep passing unchanged, and a full build confirms no named-argument caller depended on the old names.